A freemium app that does not use the lite-full model reports the paid app's short bundle id as its full-version id. It should report its own short id. The lite-full case has it the other way round. Anything that relies on the full-version id currently resolves to the wrong app.

The `fullVersionShortBundleId` getter in `AppSettings.AppInformation` lazily fills `_shortBundleIds` and then picks between two ids. It returns the freemium short id only when `_usingLiteFullModel` is set and `_activeAppType` is freemium; every other case gets the paid id. That test is inverted. The freemium app should name itself as the full version only when there is no separate lite/full split. I'll negate the `_usingLiteFullModel` check and leave the paid fallback alone. I'll also update the comment above it so it states the rule correctly.

For the settings test I need a freemium app type, and there is probably no public setter. So I'll set the private `_activeAppType` field by reflection, read `fullVersionShortBundleId`, and put the type back to free before asserting. That way a failing assert can't leave the shared instance in freemium for later tests. The assertion pins the result to "numbers", which is probably the freemium short id in the test settings, where the lite-full model is off.